When the print server refuses the presentation context, the printer status, printer queue and queue-manipulation calls log a fatal message but apparently neither release the association nor return null. Callers should get null back, and the server's connection should be freed for the next client.

Each of these calls opens an association and checks GetAcceptedTransferSyntaxUID for its context. When that is null, it logs "Association rejected to send N-GET" and does nothing else in that branch. Control probably falls past the if/else, so the socket and association may stay open and the method may hand back something other than null. I could restructure each method around a single exit. The smaller fix is to mirror what a failed open already does. In the refused branch I call SCU.Close with the association, assoc and socket refs and return null. I do the same in all three places and extend the GetPrinterStatus doc comment to cover the refused context.

The test should pin down two things against the server that refuses contexts. First, GetPrinterStatus, GetPrinterQueue and ManipulatePrinterQueue each return null. Second, after all of them, echoscu still succeeds against that server, which proves each call released its association.